When a user who cannot see the GesTelrivel tab opens the course survey detail list from the uxMenuDetalleEncuestasCursos menu, the remaining Sophia (Formación Empresarial) tab does not show, and neither do its survey and course filters. That user cannot filter or view the detail at all. Only the Sophia tab should remain, already selected and visible with its filters.

In ControlEncuestasDetalleCursosForm, when VerTabGesTelrivel is False the form removes uxTabPageGesfemxa from uxTabControl. If that page is the selected one at that moment, removing it leaves the control with no page shown, even though uxTabPageFormacionEmpresarial is still in the collection. The fix is to set SelectedTab to uxTabPageFormacionEmpresarial before the removal, so the surviving page is already active. I prefer that to selecting again after the removal, because the control has not gone through the removal with the doomed page active, and it is one line inside the existing branch. When VerTabGesTelrivel is True nothing changes. The earlier branch just above, which probably removes a different page, still needs a look for the same problem.

In EncuestasTests, the existing survey-detail test should check that the tab control holds only uxTabPageFormacionEmpresarial and that it is the SelectedTab. It should also check that the page, uxfltEncuestasFE and uxFiltroCursosFE are all Visible, before going on to filter by idencuesta 1.